In Server Explorer, the poker tournaments history lets you find a hand by number, pause, unpause and cancel tournaments, but there is no way to list all the hands of a chosen tournament. Users need to browse a tournament's hands directly beneath it.

PokerTournamentsHistoryDescriptor today carries only an action tree: finding a hand by number, pausing and unpausing selected tournaments, and cancelling. It has no report tree, so nothing hangs beneath a tournament. I want a child report listing that tournament's hands. This fits the way the other poker nodes nest, such as session hands under sessions. The new report loads with GET_TOURNAMENT_HANDS_HISTORY, targets BLBasePokerTournamentHand and filters with BLPokerTournamentHandFilter. I override ReportTree to return it as the only child, rather than adding another action, because the hands are a list to browse, not a one-off lookup.

The child reuses the "Poker tournaments history (Server Explorer)" permission. That way anyone who can see the tournaments can see their hands, and no new permission needs registering. The class summary should mention the hands below. The Server Explorer tree test should check that the tournaments node, which is probably poker.Children[4], has exactly one child titled "Tournament hands". Its siblings' children should stay as they are.